The main form still carries workarounds that make it noisier than it needs to be. Loops that wire up click handlers copy the loop value into an extra local first, with comments explaining why. Casts appear where the language converts on its own: int to float for font sizes, int to double for snooze minutes. The theme code casts each control to its concrete type just to set BackColor or ForeColor, which every control already has. The snooze dialog has the same per-iteration copies. Please simplify all of this without changing what any button, menu entry or colour does.

Right now the font-size submenu loop copies sz into cap before building each menu entry, and the entry's handler builds a Courier New font from (float)cap. The toolbar loop copies btnName into a local also called cap, and each button's Click calls TbClick(cap). The snooze dialog in the other file copies minutes into capturedMinutes for its button text and handler. The comments say these copies exist so each handler keeps its own value. That was needed back when a foreach variable was one variable shared across all iterations. With the C# 5 rules, each foreach iteration gets a fresh variable, so the copies are redundant. I can have the lambdas use sz, btnName and minutes directly.

The one thing I need to confirm is that each of those variables really is declared per iteration. sz and minutes are plainly foreach iteration variables. btnName is used in the toolbar loop, but its declaration isn't in the lines I'm changing. It is probably the foreach variable or a local declared inside the loop body. I'll check that before dropping the copy, because if it were declared outside a for loop, every button would dispatch the last name. I'll also reword the font-menu comment so it still says each entry sets a fresh Courier New font of its size and drops any style, without mentioning cap.

Next are the numeric casts. Font has a (string, float) constructor, and an int argument converts to float implicitly. So new Font("Courier New", sz) in the menu handler and new Font("Courier New", newSize) in the font-size dialog path build the same font as before. DateTime.AddMinutes takes a double, and the int SnoozeMinutes converts the same way, so the cast there goes too. SnoozeMinutes is probably an int, given that it is assigned from the int minutes in the snooze dialog. The snooze behaviour doesn't change: SnoozeUntil is still counted from DateTime.Now and Fired is still cleared.

The theme code is the largest part. In the find-panel loop and the main controls loop, lines like ((TextBox)c).BackColor, ((Button)c).ForeColor, ((ComboBox)c).BackColor and ((Label)c).BackColor only reach properties that live on Control. BackColor and ForeColor are virtual. Any override in TextBoxBase or ButtonBase still runs when the call goes through a Control reference. So writing c.BackColor and c.ForeColor gives the same result. The is-checks stay, because they still decide which colour each kind of control gets. The helper that recolours a named label keeps its c is Label test and only loses the cast. I'm leaving the DarkDateTimePicker branch as it is, since it works through its own dtp variable and calls Invalidate.

I considered going further, for example folding the TextBox and ComboBox branches together because they set the same colours. I decided against it. The branch structure encodes which types get which colours, and merging branches is a behavioural refactor, not a cleanup. Keeping each if in place makes the change easy to review as purely mechanical.

A test should show that every handler still gets its own value. Clicking a few different font-size entries should give rtbNote each chosen size in Courier New. Each toolbar button should call TbClick with its own caption, and each snooze button should set SnoozeMinutes to its own value and close with OK. Choosing a size in the dialog should still apply it and report it in the status text. Switching between dark and light themes should colour text boxes, combo boxes, buttons and labels exactly as before, including the named section-header labels.